The script component's unique indexes on Code, Guid and IdOriginal name the GCRecord column through ElrivioGCRecordObject, so this class depends on that type just to spell a column name. I want these declarations to get the column name from what the class already inherits from the common base object. The resulting indexes must stay exactly the same, so existing databases and the uniqueness rules for deleted records are unaffected.

Each of the three properties carries an Indexed attribute with Unique = true. The attribute pairs the property with nameof(ElrivioGCRecordObject.GCRecord), which evaluates to the string "GCRecord". That is how a soft-deleted row stops blocking a new row with the same Code, Guid or IdOriginal. The value is correct. The only problem is the reference to ElrivioGCRecordObject, which ties this business class to that type for no other reason. I'm adding a protected constant named GCRecord to ElrivioBaseObject, set to GCRecordPropertyName. Then nameof(GCRecord) inside any subclass resolves to the inherited name and still yields "GCRecord". I could pass GCRecordPropertyName directly. I prefer nameof(GCRecord) because it reads like the existing attributes, and a subclass that declares its own GCRecord member still gets the same string. A bare string literal would drift silently if the column were renamed.

One thing needs a look: if this class sits under a type that declares a GCRecord property, that member hides the constant. The string is identical either way, so the index does not change. Other classes probably use the same pattern and should be switched the same way. A test should check that each of the three unique indexes still covers the property together with GCRecord, and that a deleted object does not block a new one with the same Code.